Giving a gift to a role has no test, so nothing protects what it does. A player picks the role, opens the present window, chooses an item from the gift pack and uses it. The role should gain that item's experience and the stack should shrink by one. An item the role very much likes should be recorded as a newly found like and stay marked as new until the player opens the likes view; then it should move into the role's known likes. The role tests need a case that covers this whole path.

The role tests build a headless scene by reflection. `Make` creates a component on its own GameObject. It then walks the component's public instance fields down the type chain, stopping at Unity's own assembly. Any field that is null or holds an empty array gets a value from `Value`, down to a depth of 6. `Value` can make components, empty strings, sprites and UnityEvents. Any other class gets null. `MainScene` sets up the toolbar, pop UI, role interact, role cultivate and music, and the `windows` array lists the types that count as one shared object each.

For the gift flow, the harness has to build more than it does now. The flow runs through a gift pack window, so `GiftPack` has to be a shared window. If it is not, a second reference would get its own copy. The pack and the role pages probably keep some state in plain `[Serializable]` classes from the game assembly, not in components. `m.pack.use`, which has `namet` and `useBtn`, may be one of them. Today those fields stay null and the flow throws. Opening the present window and showing icons probably also touch `Main.commonIcon` and `Main.mainpage`, so `MainScene` should make a `StaticIconRes` and a `MainPageView`.

I want the filling for plain classes to be the same recursive walk that components get, not a second copy of it. So I split the field loop out of `Make` into a `Fill(object, Transform, int depth)` that starts from the object's runtime type. Any component children it creates are parented to the transform it is given. `Make` calls it with the new GameObject's transform. `Value` calls it for a plain class with the parent it already has, because a plain object has no transform of its own. For a component the runtime type is the `t` it was made from, so component filling should work as before.

The test for a plain class has to be narrow. It should be serializable, a class, in the same assembly as `Main`, and have a parameterless constructor. Those are the classes Unity itself would build in the inspector. This leaves framework collections, structs and abstract types alone, and any of those that need special handling fall through to null as before. The check sits after the string case, so strings still become empty. The depth limit in the `Fill` loop also stops serializable types that refer back to themselves.

The test sets up an owner with role 201 at star 1 and item 301 in the pack. Probably that is two of them, since one is expected to be left. It builds the scene and attaches a `GiftPack` with its list set up through `ListOf<PackElement_pack>`. Then it shows the role in `RoleInteract` and calls `present()`. It waits until the selected item reads "玫瑰", then uses it. It asserts that the client role's `lvOverflowExp` reaches 50, and that the stored role agrees. It also asserts that item 301 drops to 1 and that `unlokcLikeVeryiList` holds exactly 301.

The last step checks that the like stays new until the player looks. Calling `btnShowLike` on the upgrade page should empty `unlokcLikeVeryiList` on the server and leave 301 in `likeVeryList`. Each wait uses `HeadlessLoop.RunUntil` within 10, which matches how the other asynchronous tests here wait.